In the AlgoMx77X25650F algorithm setup, the settings object is built into a local variable and only copied into Parameters afterwards. The code should assign Parameters directly when it builds the settings, without changing behavior. This is a readability cleanup that matches the neighbouring Mx25 algorithms.

Right now the constructor builds an AlgoMx25AlgorithmSettings with an object initializer: DutId, ConfigurationRegisterMask = 0x08, Wren2CommandEnabled = true and more. It stores the result in a local called parameters, and only after the closing brace does it run Parameters = parameters. A comment placed there explains that Parameters must be set before the regions and operations are built, because each of them receives it. The local adds nothing, and the comment sits after the code it describes.

I'll assign the initializer straight to Parameters and move the comment above it, as I'm doing in AlgoMx66U1G9xG. The ordering still holds, because the assignment still happens before the crc32 DeviceSpecificOperations and the regions are built. No difference remains. With the local, Parameters only becomes visible once the whole initializer has run. Assigned directly, the property setter now runs once with the fully initialized object. That is probably equivalent unless the setter has side effects, which is worth a quick look. A test should confirm that the operations and regions receive the same settings instance, with the same field values as before.